Several calculators in the main form give wrong results or carry the wrong labels. The affected ones are the projectile maximum‑height equations, two reactor outlet‑concentration (Ca) equations, heat flow through a pipe wall, and an object sliding down an inclined plane. Users entering ordinary values get wrong numbers, wrong prompts, or inconsistent angle labels between neighbouring leaves. These should be corrected so that each equation returns the textbook answer with the right prompts. The fixes also need test coverage through the form itself, so that the same slips cannot come back unnoticed.

The equation engine behind the main form maps each tree leaf to a set of prompt labels and a calculation. In a few leaves those mappings are off. The causes are probably wrong field indices, mislabelled prompts, or a formula fed the wrong inputs. The symptoms show up in the form's own output rows. The max‑height leaves under node 14 should agree on labelling the angle "a (angle, radians) =". The Ca leaves under node 15 should give Nao(1 − Xa)/(Vo(1 + Ea·Xa)) and Cao(1 − Xa)/(1 + Ea·Xa). The pipe leaf under node 34 needs the right prompts for the outer wall temperature and the thermal conductivity. The inclined‑plane leaf under node 35 should report acceleration g·sin a and the slide time.

The real fixes live in the engine and form code, and I still need to check each one there. This test is what pins the behaviour down. I drive the form the way a user does: Choose opens a leaf, then I switch treeView1.SelectedNode to the others in turn. Type enters the values and Row reads back the result lines. Using the UI rather than calling formulas directly also checks the label and row wiring, which is where I expect most of these slips to be. I hand‑check each expected figure. 400·0.25/19.62 is about 5.0969. 10·0.5/(2·1.1) is 2.2727 and 10·0.5/1.1 is 4.5455. 2π·50·20/ln(60/50) is about 34462 in size, and the engine reports it as negative. 9.81·sin(0.5236) is 4.905, and √(20/4.905) is about 2.0193.

There are some edge cases. For the max‑height leaf, the angle row must say "The Angle can not be Calculated for in this equation !!". It should not print a number, because the equation is not solved for the angle. The pipe figure is negative because heat runs from 100 to 80 degrees, and I assert that sign exactly as the engine gives it. For the Ca rows other than the first leaf's Ca result row, I compare only the right‑hand tails via Right, since their label text is not what is under test. I skip the Xa row entirely.

Because all of this shares one form instance, I pin down several things in one test: the angle label read before switching leaves, the Lab_equs4 and Lab_equs5 texts, and the computed rows. At the end I set tabmain back to Tabunits, so the form is left in a neutral state and this test does not affect the others.